Several product-model behaviours are wrong or incomplete. The connection status text reads "verbunden" when online and a bare "Internet: " when offline. It should read "Internet: verbunden" or "Internet: nicht verbunden", with a matching on/off icon. An uninstall command given as an unquoted path followed by arguments fails instead of running. Update strings with several version entries, such as "Version-FSX-1.10(2026)", do not reliably pick out "1.10" as newer than "1.9". Looking up manuals or executables in a missing folder should yield nothing and not fail. Adding a product without a path should be refused.

The existing tests pin down the current behaviour, and parts of it are wrong. The home element's `InternetConnectionInfoText` comes out as "verbunden" when connected and as "Internet: " when not. So the prefix is missing in one case and the wording is missing in the other. The uninstall test also asserts that `script + " /SILENT"`, with the path unquoted, makes `Uninstall()` return false. That means only quoted program paths are split from their arguments today. I want the status text to always read "Internet: verbunden" or "Internet: nicht verbunden", and `InternetConnectionItemPath` to point at the on or off icon under resource\icon.

For uninstall, the probable cause is that the command string is only split when it starts with a quote. An unquoted path with a trailing switch then gets treated as one filename, and that file doesn't exist. Quoting the whole thing before starting the process would not help, because the arguments would stay glued to the path. The better fix is to parse either form. If the string is quoted, take the quoted part as the program. If not, split at the point where an existing file path ends, or at the first whitespace. The missing-file quoted case must still return false. The test should check that the script actually receives "/VERYSILENT", by waiting for the trace file and reading it back, not just that `Uninstall()` returns true. It also has to delete any trace file left over from the earlier call.

Version matching is the subtle part. Given "1001-Version-FS09-1.5,Version-FSX-1.10(2026)", the model must split the entries on commas and drop the parenthesised year. It must then compare versions component by component as numbers. A string or plain decimal comparison would rank "1.10" below "1.9". With the product at "1.9", exactly one product should match and `NewVersion` should become "1.10". The existing cases, where an unrelated article number gets no update and "1001-0.9" yields zero matches, must keep passing.

`FindPDFFiles` and `FindEXEFiles` should behave like `FindAESTrafficFile` when `ProductPath` doesn't exist. They should not throw, `IsFindManualFile` should be false and `EXEFiles` should be empty. Guarding for the directory's existence before enumerating is enough here.

Two smaller items also need doing. `NewDataState` "1" should map `NewDataStateIconPath` to the error icon, and `AddProduct` with an empty path should return null rather than create an entry. I still need to check how the other states map, so that "1" slots in without shifting them. I also need to check whether callers of `AddProduct` already handle a null return.